The action that runs against user profiles (EveryUser, DefaultUser, .DEFAULT, Current, or one named user) has to build alongside the new profile processor and the shared site helpers. Its overall outcome must still reach ProcessAction, which reads it back as both result and return value.

This branch builds a ProfilesProcessor with the built-in service accounts excluded and calls SmackEm(). It keeps the outcome in a local named result, then passes it to SetResult and, as a string, to SetReturnValue. C# does not allow a nested local to reuse a name that an enclosing scope in the same method also declares. A result local declared elsewhere in this method probably clashes with this one. I rename this local to ppResult rather than the other variable, because this name is private to one small block and nothing else reads it. The outcome stays the same: ""+ppResult still gives "True" or "False".

This file, like most of the other files in this effort, also gets the SWDTools alias for SiteTools, so calls to the shared helpers can use one name everywhere. Whether this file already calls any helpers under that name still needs a look.

A test should pin down two cases. If one profile's ProfileProc returns false, the result is false and the return value is "False". If every profile succeeds, or the profile list cannot be opened (SmackEm returns true then), the return value is "True".